The description code still refers to enum members that have been renamed: `ItemNumberMode.Disabled` is now `None`, and `WeightMode.StructureMass` is now `Catalog`. The description logic needs to use the current names so it compiles again. The "no item numbers" check and the console weight behaviour must not change.

The item-number property returns an empty string when `Config.ItemNumberMode` is the "off" value. The weight property uses `PartDescriptionOrNull.CatalogLength` for console parts when the weight mode selects catalog-based weighing. Otherwise it uses `ActualLength ?? 0`, and in both cases it adds `(length / 1000) * WeightPerMeter` to `WeightPerItem`. Both checks still name members that no longer exist in those enums. The meaning is the same, so the fix is a rename to `ItemNumberMode.None` and `WeightMode.Catalog`, not new logic. I don't want to add alias members back to the enums, because that keeps two names for one value. A neighbouring builder is also being moved to `ItemDataVariantType.Default` and `DescriptionType.Normal | DescriptionType.Invalid`. `InvalidElementDescription` now also implements `IDescription`.

One edge case: `PartDescriptionOrNull` is dereferenced without a null check in the weight getter, and I am leaving that untouched. Tests should pin three things. With mode `None` the item-number text is empty. A console part in `Catalog` mode is weighed by catalog length. A non-console part, or a part in any other mode, uses the actual length and falls back to 0 when that length is null.